The download manager is hard to read and review. Locals and parameters use PascalCase names that look like types or properties, and one local is even named after the server hash property it is compared against. The speed calculation also carries arithmetic and parsing steps that do nothing. I want this file tidied up in the same spirit as the rest of the updater: clear, conventional names and no no-op code. Hash checks, byte-size formatting and speed strings must behave exactly as they do now, because users see these values and completion depends on the hash comparison.

The download manager checks a file's hash in two places. The first is before it sends any request, when a file already on disk can complete straight away. The second is after the download finishes. Both places put the computed hash in a local called SHA256 and compare it with download.SHA256. That is legal C#, but the comparison reads as if it tests a property against itself, and a reviewer has to stop and work out which is which. I'm renaming the local to fileHash in both places. The log messages keep their text and still write the same value, so nothing in the logs changes.

The request setup copies request.ServicePoint into a local ssp only to set ConnectionLimit to 1000 on it. Setting the limit directly on request.ServicePoint reaches the same ServicePoint object, so I'll drop the local. KeepAlive, the HTTP 1.0 protocol version and everything else in that block stay exactly as they are.

InitBytes takes a parameter named TotalBytes. Camel case is the convention here, so it becomes totalBytes. Its thresholds are strict greater-than comparisons against 1024, 1024*1024 and 1024*1024*1024, and its divisors and "0.00" formatting don't change. That means exactly 1024 still prints as "1024.00 B". I'll leave that boundary alone. Changing it would be a behaviour change, and this work is meant to be a pure cleanup.

InitSpeed is where the real dead code lives. It subtracts the previous downloadedBytes from the new value into a long, multiplies by 1000d and divides by 1000d, and stores the result as a double. Then it turns that double into a string and parses it back with double.TryParse, falling back to 0.0 if the parse fails. The multiply and divide cancel out. The round trip only parses a string that double.ToString itself just produced, so I expect it always succeeds, and at worst it loses precision far below the two decimals being shown. I'll compute speed directly as the difference, still inside the lock on syncObject, and keep the MB/s, KB/s and B/s thresholds and formats. The parameter is the current written length, so I'm naming it fileLength. The doc comment already says the value is bytes since the previous call with no division by elapsed time, and that matches the simplified code better than the old form did. Whatever the old code printed when the new length is not larger than the stored one, the new code prints the same. Whether that case needs handling is a separate question and deserves its own look.

I'm not changing any public members, so callers should need no edits. I'll still search the project for other uses of InitBytes and InitSpeed to confirm they're private and only called here. The updater's other files are getting the same kind of renaming and dead-code removal, and I'll keep the naming style consistent across them.

Tests should pin the documented examples. InitBytes(2048) should give "2.00 KB" and InitBytes(800) should give "800.00 B". InitSpeed should return "100.00 KB/s" when called with 512000 after 409600. I'd add the boundaries at exactly 1024 and 1024*1024 so the strict comparisons stay put, and run everything under a fixed culture because "0.00" depends on the culture's decimal separator. For the hash paths, an existing file with a matching hash should still complete without a request, and a mismatch or an empty server hash should still fail the post-download check.